When the example session prints what is at a block or entity, the animations line comes out first, before the block's info and without the two-space indent. The entity "drawn with" line can also leave a blank line above it. All of this should read as one indented block, in order, with no blank lines, so people and tests can rely on it.

For a block, the method fills the `text` StringBuilder through `GetBlockInfo`, but it sends the animation codes straight to `Host.Print`. Only at the end is `text` split on '\n' and printed with an indent. So the animations line always lands above the info and has no indent. For an entity, the "drawn with" texture list goes into `text`, but after an unconditional `AppendLine()`. If `text` is empty, the first printed line is a bare indent. If the info already ends in a line break, which is likely because info writers such as the chassis overhead display use `AppendLine`, an empty line appears in the middle. `TrimEnd` only cleans up the end of the whole text.

I'll send the animations line into `text` as well, and add a small static helper. It appends a line break only when `text` is non-empty and its last character is not '\n'. Both extra lines use the helper. A Windows "\r\n" still ends in '\n', and the per-line `TrimEnd` strips any stray '\r'. A test should look at an animatable block entity and check that the animations line comes after the info and is indented. It should also check an entity whose info is empty or ends in a newline, and confirm the output has no blank lines.